When a nation-war battle ends in the PvP game manager, nothing happens: the result is not sent to the server, the war's attempt count stays the same, and a win is not counted in the nation-war status. Finishing a nation-war fight should record its outcome the same way other modes do.

The end-of-battle handler already branches on set.pvpMode. The PvE branch updates challenges, calls dbm.endPvE and adds a retry button. There is no nationWar branch, so a nation-war battle falls through with nothing reported. DatabaseManager now holds currentNationWarSession, nationWarDinos and nationWarResults, and opponent tribes are listed in nationWarOpponentTribes. So I can build the three memberIDs starting at the session offset and call endNationWar with session / 3 + 1 as the station number. I pass false for the last flag so the fight is reported the same way an automatic attack would be. Only the first opponent is played out here, so I set nationWarResults[0] to 1 on a win and -1 otherwise.

After sending, I increment nationWarStatus.nationWarTimes and call NationWarSceneManager.handleNationWarResult, which counts every slot equal to 1 as a win. One edge case is that session + 2 must stay inside nationWarOpponentTribes, and I should check how readNationWarList fills that list. A test should check that endNationWar gets the right station and member IDs, and that nationWarTimes and wins go up after a won fight.